The pay library's trade-number builder needs to know whether the host uses YinShang (银商) payment and which Xiaobei (小贝) car park it serves, because the order-number format depends on both. Today the library has no way to receive these settings from the host program.

Right now ConfigInfo in WxAliLib.Util only holds GetGUID and the ChargeSource_* constants for order sources. PayOnLineBiz.BuildTradeNo probably needs two more inputs: a switch saying whether YinShang is in use, which changes the number format, and the Xiaobei car park id, which looks like it becomes a suffix when set. I'm putting a static UseYinShangPay bool and a static publicParam holder on ConfigInfo. ACS_Parking.Commons.ConfigInfo derives from it, so the host sets the same statics through its own type name. Wrapping the car park id in a small PublicParam class, rather than adding a bare static string, leaves room for more host-wide parameters later.

The edge cases are a null park id, which must fall back to the GUID-style number, and a park id longer than the suffix slot. Tests should check the number's shape in each mode: YinShang with and without msgSrcId, then the non-YinShang path with the park id null and set. Each test must reset the statics afterwards so they don't leak into other tests.